In the host that fakes up prefabs for script fields, some prefab fields get the wrong script class, and the objects made carry no tag. The robo, bomb and sheep-mofu prefabs should carry their real scripts (Robo, Bomb, RoboSheepMofu). Prefabs that scripts find by tag or test on contact (Robo, Bomb, Dummy, Block) should carry those tags. Without this, tag lookups and collision checks find nothing, and gameplay breaks.

Today the factory takes a prefab field name and drops a trailing "Prefab". It then asks the carries map for a class name. If there is none, it capitalises the stripped name. So robo1Prefab resolves to "Robo1" and bomb1Prefab to "Bomb1", and roboSheepMofuInsidePrefab and roboSheepMofuOutsidePrefab resolve to classes that probably do not exist. Engine.TypeByName then finds nothing, so no component is added. The game object from Engine.Asset also never gets a tag. Scripts that search by tag, or that test collision tags against "Robo", "Bomb", "Dummy" or "Block", therefore miss these objects.

I'll add the four explicit class mappings to carries. I'll also add a second dictionary keyed by field name that gives the tag, and apply it right after Engine.Asset returns the object. A separate table is clearer than deriving the tag from the class name, because the two differ: the mofu prefabs carry RoboSheepMofu but must be tagged "Block". roboSheepPrefab and dummyObjectPrefab keep their default class resolution but still need a tag. Setting go.tag probably needs the tag to be registered in the engine's tag list, so I still need to check that Robo, Bomb, Dummy and Block are known. A test should check two things for each listed field. First, that the made object has the expected tag. Second, that robo1Prefab and the mofu fields carry the named component.